Opening a question set that cannot be read, such as a corrupt file or one missing a node, fails silently. The status text resets, nothing loads, and the user is never told why. The user should get an error that says the question set could not be opened and gives the reason. The current checked questions and test info should stay as they are. The tests should also cover opening a set through File > Open Question Set, and reopening an earlier one from the Recent Question Sets menu.

Right now `OpenQuestionSet` wraps the load in a bare catch. On any failure it calls `Program.MainWindow.Status()` and returns "", and the user sees nothing. I want to keep that contract, because callers rely on getting "" back. The catch will also capture the exception and show a MessageBox headed "Unable to open question set." with the exception message. Rethrowing would break the callers that check for "", so I'd rather not.

That message box is modal, so the broken-file test would block. It calls `builder.OpenQuestionSet(path)` directly and asserts "" before checking the kept state. I'll run the call inside `Dialogs.Answer` and dismiss the box with `Dialogs.Result(DialogResult.OK)`. The test then pins four things. The return value is still "". Exactly one dialog appears, and its text starts with "Unable to open question set.". The previously checked questions are untouched, and so is the title "Kept".

The round-trip test reopens the saved set from the Recent Question Sets menu, but it never exercises the real File > Open path. I'll copy the saved file to b.tmq in the same folder. Then I'll drive `mnuFileOpenQuestionSet_Click` and answer the `dlgOpenQuestionSet` OpenFileDialog: type the copy's path into its file name combo box and press its open button. The window title should then read "BelraVio - " plus the copy's path. Next I'll clear `Program.CheckedQuestions`, so that reopening the saved set has to restore them on its own. Opening the copy pushes it to the top of the recent list, so the original now sits at index 1, not 0. The existing assertions on the restored questions and counts then follow as before.